The text host can only show the startup, game, victory and completion screens. The help and settings screens, which hold the hints, language and region choices, sound toggle, restart and quit, cannot be reached, so they cannot be played or checked by hand. Tests have to assemble those screens themselves. The host also stops as soon as the completion screen appears, and the player has to guess which names can be tapped. I want every screen the scripts load to be reachable from the host, each screen to list what can be tapped, and a restart to lead back into a game.

Right now `Scenes.Construire` builds only demarrage, jeu, victoire and reussite. `Main` loads demarrage and jeu once, then loops: it prints the screen, breaks as soon as the loaded level name starts with "reussite", and otherwise taps the object named on the input line. The aide and parametres scenes exist only in the tests. There, `Outils.Scene` wraps `Moteur.construire_scene` to inject objects, and `Objet<T>` hands out objects that carry both a Text and an Image. Some tests also hand-assign sprites with names such as "check" or "ok". So the host cannot go to help or settings at all, and every test redoes that wiring in its own slightly different way.

I want the host to own these two scenes, just as it owns the others. The jeu scene gets "aide" and "parametres" buttons, and reussite gets a "parametres" button. For help, I add four RedirectionScene buttons: lettre, retirer, passer and retour. I set their flags (ajouter_lettre, retirer_lettres, passer_pokemon, retour_aide) and attach the Start images that show whether each hint is affordable. Every button in that scene must send the game back in resume mode. Rather than set `aide` by hand four times, I set it in one loop over the RedirectionScene objects that exist once the scene is built. That loop relies on the scene being freshly built with nothing left over, which I think `Moteur.Charger` guarantees, but I should check. For settings, I add a title whose text depends on the language, a button and check image per language, a flag, and a button per region with its check image and Pokémon count. I also add the region text, the audio toggle, the studio link, restart (to demarrage), quit (null scene, `quitter`) and retour.

Sprites are the recurring nuisance. Instead of naming placeholders per test, I give the host a helper that adds an Image and the script, then fills every public Sprite field with a blank sprite named after the field itself. Reflection keeps it generic across CheckLangue, CheckRegion, ImageLangueUpdate and the rest. It also gives tests stable names such as "ImageCheck", "ImageOK" and "ImageInterdit". With this, `Scene`, `Charger` and `Objet<T>` in the test base can go. The tests then reach help and settings through `Toucher("aide")` and `Toucher("parametres")`, as a player would.

The loop changes too. Reussite now has a way out, so the break must go. Restart loads demarrage, and without an engine something has to carry on into jeu. So at the top of each pass, whenever the loaded level is demarrage, I load jeu and run frames. That also covers the first launch, which makes the separate initial load redundant. Quitting still goes through `Moteur.quitte`, set either by "q" or by the quit button.

For discoverability, after printing the screen I list the tappable objects in brackets. An object counts if it has non-zero x scale (hidden objects are scaled to zero) and some script on it or under it defines OnRightPointerClick. The settings scene's studio object probably opens a link. So, like sounds, I print and clear whatever the engine records in `Moteur.urls`, which probably needs a matching addition in the engine file.

The tests should pin down the following. Settings shows the checked and unchecked sprites and the flag for the current language. Tapping French switches them and keeps `menu_effacer_donnees`. Retour resumes with the translated name, and reopening shows "Paramètres" with the French title image. On the help screen, lettre shows ImageOK when affordable, and retirer shows ImageFaux when short of funds, stays on aide, and later shows ImageInterdit. Passer leads to victoire with no gain, and retour restores the board.